Several test classes in the test project each declare their own private command handler that accepts every command: it validates with no refusal and commits either nothing or a record of the request. These copies drift and clutter the tests. I want one shared accept-all test handler that every test uses, so the duplication goes away and behaviour stays as it is today.

In this test class a nested Recorder implements ICommandHandler. It returns SafeRefusal.None from Validate and appends execution.Request to a Committed list in Commit. The router test registers one instance for Scatter, LoadTransport, SellBuilding, SetRallyPoint, Airdrop and RequestFullSnapshot. Another test class has its own Orders handler that accepts and commits nothing, used only for AttackMove. Both are the same idea. The shared test file already holds the hand-set Clock, so I'm moving a single Accepting handler there that keeps the committed list. The list costs nothing for callers that ignore it, and it covers both uses.

In this file I delete the nested Recorder and construct Accepting instead. The variable can stay named recorder so the rest of the test is untouched, and the shared type keeps the same public Committed field and element type, so any checks on it should still compile and mean the same thing. The other test class has a separate Recorder that is an ICommandIngress, not a handler. It must stay, and its Orders comment moves to where the handler is registered. No new test is needed. The existing assertions are the check that behaviour is unchanged.